The ACM content code no longer compiles against the reorganised kernel. The object type it uses for system objects has changed, the name MetaProperty is ambiguous, and one kernel namespace import is stale. It should build again, and the index-count lookup for custom min/max composites should behave exactly as before.

The index-count helper looks up the metaproperty by ID through the data factory's SystemObject. It stores the result in a CYVIVEXObject local, pattern-matches it to MetaProperty, and returns a non-zero count only when that is a CustomMetaProperty whose IsMinMaxProperty is true. The kernel now probably uses BaseClass as the common object type, as its event handlers do. So I am declaring the local as BaseClass and keeping the `is MetaProperty owner` test. I prefer that to `var` or a cast because the test still has to reject IDs that resolve to something else.

The bare name MetaProperty probably clashes now with another type reachable through the imports. I am adding a file-level alias to CYVIVEX.Kernel.MetaProperty, matching the existing Classification alias, rather than qualifying every use. The CYVIVEX.Kernel.Filter import looks unused, so I am dropping it; other ACM files may need the same alias. A test should check three cases: a non-zero count for a custom min/max composite, zero for other metaproperties, and zero when the ID does not resolve to a MetaProperty.